The paint routine in the weighing-status control, the one that draws the stable, net and zero indicators and the large weight readout, uses local names like rFrm and rFntdr. They don't say what they hold, so anyone changing the drawing code has to trace each one back to find out which is the font and which is the brush. I'd like these locals to have names that describe what they are. On screen the control must look exactly the same as it does now: same text, same positions, same fonts and colours. This is part of a wider readability cleanup of cryptic local names across the controls.

Today the paint override calls base.OnChildPaint. It then creates a 10-point 微软雅黑 font in rFrm and a black SolidBrush in rFntdr. For each of 稳 重, 净 重 and 零 重 it fills a 20×20 ellipse at x 11 and draws the label at x 43, at y of 5, 39 and 71. The ellipse colours come from _stableWeightBackColor, _netWeight and _zeroWeightBackColor. Then it disposes the brush and font. It reuses rFrm for a bold 20-point font, measures _drawWeightString, centres it using _offsetx and an offset that depends on _showOperationButton, draws it with Brushes.Black, and disposes the font again. The logic is fine. The problem is only that rFrm and rFntdr say nothing about what they hold.

I'll rename rFrm to font and rFntdr to textBrush, and change nothing else. I thought about wrapping both in using blocks, the way the ellipse brushes already are, or splitting the bold font into its own variable. I'm leaving that alone because this pass is strictly about names, matching the sucs → placedControls and pont → pointPay renames in the sibling controls. Mixing in structural changes would make the cleanup harder to review. The one thing to watch is that font is reassigned after the first Dispose. The second assignment and the final Dispose must still refer to the same renamed variable, so that both fonts are disposed and no stale name is left behind.

No other file depends on these locals, so nothing else has to change beyond a rebuild. There's no behaviour to assert, so a test would be a rendering comparison. Paint the control into a bitmap before and after the rename, with fixed values for _drawWeightString and the three indicator colours, and with _showOperationButton both true and false. The two images should be identical. Compiling cleanly also confirms no reference to the old names survives.